The user profile is read and written through an inconsistent mix of accessor names. Booleans alone go through getBool, getBoolValue, setBool, setFlags and setValue. The tutorial hint checkbox should store and restore its state through the same uniform profile API that the rest of the game now uses, so that the stored "hide tutorials" preference stays consistent.

Right now the hide-tutorials checkbox initialises itself from userProfile.getBool("CURRENT_HINT_CHECKBOX_STATE", GameSettings.ShowHints()) and inverts that value. Its listener writes the inverse of the checkbox back with the generic setValue, then calls save(false). Elsewhere the same key is read through getBoolValue in setTutorialsPermissions and through getBool in the tutorial command handler. The profile API is being consolidated into hasFlagValue for boolean reads and putBoolValue for boolean writes, which probably means the old names go away. This call site has to move with them, or it stops compiling, or worse, it reads a key written some other way.

I'm keeping the semantics identical: the same key, the same default from GameSettings.ShowHints(), the same negation on read and write, and the save(false) call unchanged. A test should check two things. Toggling the checkbox must round-trip through the profile. With no stored value, the checkbox must start as the negation of ShowHints(), and setTutorialsPermissions must agree with it.